Across the scene builders, every full-screen tinted panel (click blockers, menu dimmers, tutorial and popup backdrops) is built by hand: an untextured 1920×1080 image, then its colour set to black at some alpha. The same lines repeat in several scenes. That invites drift in size or tint. One shared way to make such a cover is wanted, with each site just giving the alpha.

In this file the FullBlockPanel is an untextured Build.Image at 0,0 sized 1920×1080 with its colour set to fully transparent black. The Panel helper's dimmer is the same thing at half alpha. The fade canvas, the cannon tutorial's BlockPanel and the party-formation popups and BlackPanel repeat the pattern. The formation ones sit at 960,540 with alpha 0.6. I'll add a Build.Cover(name, parent, alpha), with optional x and y for the centre, that returns the Image. Returning the Image, not the GameObject, keeps Panel able to parent its frame under dim.transform. The other sites take .gameObject or wrap it in Build.Inactive.

Other shared helpers already hide an inactive object or a configured child, so a cover belongs there too. Offsets have to carry over: the 960,540 sites must pass their position, or they would shift. Whether a cover still blocks raycasts at alpha 0 depends on the image's raycast setting, so I should check that Cover keeps it as Build.Image sets it. A test should check that the blocker is still there at alpha 0 and stops clicks, and that dimmer alpha and size are unchanged.